When route B ends and the ending begins, the final scenario line stays on screen and does not fade out. The text grid should fade fully to invisible as the ending starts, so no stale dialogue sits over the ending sequence.

In ScenarioTextGrid, TextViewFadeEnd loops while UtilityFade.UpdateAlpha returns true. The behaviour suggests UpdateAlpha returns true once the fade is complete, so the loop condition is backwards. The loop probably exits on the first frame without ever writing to m_canvasGroup.alpha, and the last line stays fully visible. I'll negate the condition so the loop runs until the fade reports done. After the loop I'll also write the final alpha to the canvas group, because the last value UpdateAlpha computes is otherwise dropped and the group could stop just short of zero. I'd rather fix the loop condition than add a separate hide call elsewhere, because the coroutine is meant to own the fade.

For the test, I'll start route B and wait for Voice_B_003. Then I'll hold a press to advance and wait for BGM_001, which marks the start of the ending. The test should assert that the canvas group alpha is exactly 0 and that no "text Grid" entries remain on screen.